The script runner that drives the game headlessly cannot type text into a field the way a player would, so flows like entering a name or code cannot be scripted. Several existing commands also misbehave. A handler whose first parameter is a sender either cannot be called or gets its arguments shifted. Passing a non-numeric word for a string or int parameter fails. Printing an object hides its static members. A referenced Transform prints as a list of its children. Scene changes go unreported. Scripts should be able to do all of this and report results faithfully.

The runner reads script lines, echoes each one, dispatches it in Run, and prints any exception message. Its commands are load, labels and print, plus method invocation through Invoke. No command writes a value into a field or property. That is what a player does when typing into an input box, so I am adding a set command of the form Type[@object|#index].member value. I split at the last dot so the part before it goes through Target exactly as print does. I look the member up with the All flags and assign it through the existing Value converter, using the field type or the property type. I am also adding it to the usage comment at the top.

Value currently splits every remaining word on commas and parses each piece as a float before it checks for Vector3 or Vector2. Because of the ToArray, a word like "alice" throws for a string or int parameter even though Convert.ChangeType would handle it. I am moving the float parsing behind a check so it runs only for Vector3 and Vector2. Every other type goes straight to Convert.ChangeType. GameObject, Component and Color keep their earlier branches.

Invoke has two related faults. It takes the argument at position i for parameter i, but a parameter of type object is filled with null without consuming a script argument. So for a handler like (object sender, string text), the text comes from args[1] and the first argument is lost. The EventArgs branch skips by i for the same reason. I am keeping a separate counter, next, that advances only when an argument is actually used. The EventArgs fields then start from next as well. The method filter counts non-optional parameters against args.Count, and a sender parameter counts as required even though no argument ever fills it. A plain OnClick(object sender) with no arguments therefore finds no match and First throws. I am selecting by name alone. This means that when a type has overloads, the first one by name wins. That needs a look against the handlers the scripts actually call.

In Print, the flags are either Static or Instance depending on whether Target returned an instance. Static members of a component therefore disappear when printing through an object. I am always including Static and adding Instance when there is an instance. Show checks for IEnumerable before it checks for UnityEngine.Object. A Transform enumerates its children, so a Transform value prints as a bracketed list instead of its name. I am testing for UnityEngine.Object first.

Scene loads triggered by a button or by a set are currently invisible in the output. I am recording SceneManager.GetActiveScene().name before running each line and printing "(scene name)" afterwards if it differs. The check sits outside the try, so the scene change is still reported when the line throws partway through.

A test script should cover these cases. It should set a string field to non-numeric text and print it back. It should set a Vector3 to comma-separated numbers and check that missing components become zero. It should call a sender-style handler with no arguments and one with a trailing string, confirming that the string lands in the right parameter. It should print a component whose type has a static field, print a member that holds a Transform and expect its name, and run a line that changes scene and check for the scene notice.